In Level04, the heap-spawn trigger stops working if the component is disabled and re-enabled after the yellow star key has been picked up. Once the key is collected, the trigger should stay active across re-enables and should respond only once to the pickup.

Right now `OnEnable` always subscribes `YellowStartKeyPickedUp` to `yellowStarKey.OnItemPickup` and then sets `enabled = false`. The pickup handler sets `enabled = true`, which runs `OnEnable` again. That immediately disables the trigger and adds a second subscription. So after the pickup the event probably never becomes usable. Even if some other path re-enables it, each re-enable stacks another handler and turns the trigger back off.

I'll remember in a private `keyPickedUp` field that the key has been taken. `OnEnable` does the subscribe-and-disable step only while that is false. I unsubscribe before subscribing so repeated enables before pickup never leave duplicate handlers. The handler sets the flag, detaches itself, and only then sets `enabled = true`, so the `OnEnable` that follows skips the disable step. `base.OnEnable()` still runs every time. A test should pick up the key, check that the component stays enabled, toggle it off and on, and check it is still enabled and that `OnItemPickup` holds no duplicate handlers.